On Mono, where COM is unavailable, the video player window does not fall back to the "播放器不可用" label when the player cannot be created. The failure only comes later, once the window shows. It should show the label right away. The error should also be logged, and no broken control should be left on the form.

The constructor builds axPlayer1 inside a try. It calls BeginInit/EndInit, docks the control and adds it to Controls, then wires Shown to call AddElement. The catch nulls axPlayer1 and adds a label with the exception message. Under Mono the ActiveX control does not throw during construction or EndInit. It throws when its window handle is created, and that happens only when the form shows. So the catch never runs, and the fallback label never appears. Reading axPlayer1.Handle inside the try forces the handle to be created there, so the failure surfaces where it can be caught. This is simpler than wrapping the Shown handler or guarding every later use.

By the time the handle is created, the control is already in Controls. So the catch has to remove it before dropping the reference, or a half-built control would sit under the label. The exception is also written through ErrorLog.LogText under today's date, matching the logging used elsewhere, so the failure is not silent.

A test should confirm that when creation fails the form holds only the label and axPlayer1 is null. That is hard to run without Mono, so it probably needs a manual check.